The monthly employee model exposes the late-arrival total under the name `EarlyText`. That name says the opposite of what the value holds, and it misleads anyone reading or extending the report code. The property should be named for what it holds: late arrival minutes formatted as hours. Every place that reads it needs to follow, including the printed monthly report.

On `MonthlyEmployee`, `EarlyText` returns `Services.Ui.Hours(Totals.ArrivalLateMinutes)`, so the value is late-arrival time, not early anything. In `ReportPrinter`, the monthly grid fills one column from `r.EarlyText`, sitting between `OvertimeText` and `MissingOutDays`. I am renaming the property to `ArrivalLateText` so the name matches its source. This is a pure rename. The printer keeps the same column position, widths and null brush, so the printed output does not change. I chose a rename over changing the column header, because the data is correct and only the identifier is wrong.

Because the name also lives in XAML bindings, I need to search the views for `EarlyText`. Those bindings would fail silently instead of breaking the build. While I'm in the area, I'm tidying the confusing `row` variable in `EmployeeDialog`, renaming it to `days`. A test should check that `ArrivalLateText` formats `ArrivalLateMinutes`.